The text-browser code refers to "checked" checkbox state under more than one enum member name. This file compares against eCheckState.Checked, while related code compares the same settings against eCheckState.Enabled. The enum is being consolidated so that one member stands for "checked", and this file has to follow that single name, or it will drift from the rest or stop compiling. Text-ID collection and remapping during copy and paste must behave exactly as they do today for every part type: labels, bar and line chart axes, units, text components, alarm logs and selector switches.

This file has two jobs around message-browser text IDs. One walks components and remaps an old text ID to a new one. The other collects the IDs a component uses so they can be copied along with it. Every branch is gated on a checkbox-style setting such as UseTextBrowser, YUseTextBrowser, WithUnit, ShowLableCheck or UseTextManagerForLineChart, and each gate compares against eCheckState.Checked. In a sibling routine that collects text IDs for the same settings, the gate compares against eCheckState.Enabled. Both names are probably meant to be the "checked" state, but having two spellings for one state invites mismatches, and the enum is now being reduced to one canonical member, E_CHECKED.

The fix is a rename at every comparison site. Each eCheckState.Checked in this file becomes eCheckState.E_CHECKED, and the Enabled and Checked usages elsewhere move to the same member. I could keep Checked as an alias of the new member. But then two names for one state would survive, which is the problem I'm removing, and a stray Enabled somewhere else could still disagree. A single member that everything compiles against is clearer. Once the old names are gone from the enum, the compiler will flag any site I miss, so the rename can't go half-done.

The rule for this file is that no condition changes shape. Only the enum member changes. The other operands stay as they are: the IsTextIDUpdated guards, the TextID == textId equality, and the ShowLableCheck conjunction on bar chart axes. So do the assignments to TextID and IsTextIDUpdated, and the AddTextIDToList calls with their arguments. The comments about existing quirks still describe what the code does. Unit text IDs are remapped whenever WithUnit is set, with no update flag. The PartLabelCDC cast is valid only for some part types. The selector switch branch reads ComponentList[0]. Those quirks are out of scope for a rename, and I don't want to mix behavioral edits into it.

On edge cases, the bar chart has separate switches for its X and Y labels, UseTextBrowser and YUseTextBrowser. Both need the new name, or one axis silently diverges. The line chart checks the X axis once and then loops over LstYScaleData, and the loop's condition needs the same treatment. Text components are gated in both the update and the collect paths. The alarm log and selector switch branches sit inside group handling, so they are easy to overlook. The comparison also has to keep meaning "checked" and not some other enum value, especially where the sibling code used Enabled. I should confirm in the enum definition that E_CHECKED takes the place of both.

Beyond this file, the enum declaration itself has to change. So do the property sheets and serializers that set these properties, the code that fills label text from the message table, and the other text-ID collector. All of them need a look so nothing still refers to Checked or Enabled. If saved projects store the enum by name rather than by numeric value, loading older files needs checking too. I can't assume either way without looking at the serialization code.

A test should pin down that behavior is the same. I'd build components with each switch on and off: bar chart X and Y labels, line chart X and several Y scales, numeric input and display units, text components, multi-state lamps, alarm logs and selector switches. The collector should return the same ID list as before. The remapper should move exactly the matching IDs, once where IsTextIDUpdated applies. Components with a switch off must contribute nothing and stay unchanged.